When a page has more than one rich-text editor control, each editor's startup script defines the same global FCKeditor_OnComplete function, so only the last one survives. Read-only handling then fails for every editor except one, or is applied to the wrong instance. Each editor should get its own completion handling, and several editors should coexist on one page.

Right now Render builds a startup script that declares a plain global function FCKeditor_OnComplete(editorInstance). When ReadOnly is set, the body of that function disables the editor body and toolbar inside a try/catch. The script is registered under the control's ClientID, so each control's script is emitted separately. Each script redeclares the same global, though, so the last declaration wins. Earlier editors lose their handler, and the one handler left runs for whatever instance completes, not only its own.

I'll wrap each script in an IIFE. It captures the existing window.FCKeditor_OnComplete as prevOnComplete and assigns a new function that first calls the previous one, then returns early unless editorInstance.Name equals this.ClientID. The handlers form a chain, and each one acts only on its own editor. This avoids needing one aggregated script across controls. A non-read-only editor still installs a link in the chain, which is harmless. I'm assuming the editor's Name matches ClientID, and that still needs a check. The existing test asserts the old function signature, so it has to look for the new assignment text instead.